When a host makes a new normal room and opens the music window, the room's song should be a real entry of the music table, and the window should open with that song still selected. Picking Super Osu, clicking one of its song rows and confirming should close the window and leave the room on exactly that mode and song, as the server answers it. Nothing checks this path end to end today. It needs to work and stay covered because it is the host's main way to pick what the room plays.

Today the match test creates a room inline when no room is showing. It goes through the world's hall into the lobby, ticks the normal room check, opens the create dialog, names the room and confirms. The guide test inlines the reverse trip. It leaves the score window for the room, goes from the room to the lobby, and from the lobby to the world. The new test needs both trips, so copying them a third time would be wrong. I will lift them into two private helpers, `CreateRoom` and `BackToTheWorld`, and let the existing tests call them. Their steps stay the same, so those tests should behave as before.

The new test cannot assume where the client stands, because tests may run in any order. The world may be showing, or a score window or a room left over from an earlier match. `BackToTheWorld` already copes with each of those, and it ends by waiting for the world window. After that, `CreateRoom` makes a fresh room from a known state. Then the test opens the music window from the room's set button and waits for `ReadyShow`. Only then does it compare `mTempSong` with `RoomData.ChoosedSongID`. That pins the first half of the wanted behaviour: the window opens on the room's song and does not reset it.

For the mode I do not want to set `mTempMode` directly. That would skip the mode list's own logic, which is the part a host actually uses. Instead I find the mode item whose `Mode` is `SongMode.SuperOsu`. I take the offset from that row to the list's dock, measured in the draggable panel's parent space, and then press, drag and release the panel by that offset. The list's own snapping should then pick Super Osu. The test waits for `mTempMode` to become `SuperOsu` rather than checking it at once, because the snap probably settles over frames.

Song rows probably fill in after the mode changes, and some rows may carry an ID of 0 as empty slots. So the test waits for a row with a non-zero `ID` before clicking it. It clicks the row's button message, not a handler on the row, so the same path as a real tap runs. Then it confirms, waits for the music window to close, and only then reads `RoomData`. That way the assertion sees what the server sent back, not the client's temporary choice.

Other files have to change alongside this. The room creation and the music window probably need a look, so that a new room's default song comes from the music table and opening the window keeps it. The test reaches private fields by name: `m_ModeList`, `m_ParentPanel`, `m_Dock`, `m_CreateRoomUI`, `m_RoomName` and `m_MusicButton`. I still need to check that each of these exists with the type the casts expect.

What the test should pin down is this. The window opens on the room's current song. Dragging Super Osu to the dock selects that mode. A clicked song row, once confirmed, closes the window and leaves `RoomData.ChoosedSongMode` as `SuperOsu` and `RoomData.ChoosedSongID` as that row's ID. Every `RunUntil` wait carries its own failure message, so a failing run points to the step that broke.